Several geometry comparisons pass a hard-coded tolerance of 0.0001 instead of the shared curve tolerance. These include the main-face search for arc regions in cut parsing, the curve-equality index lookups in an analyzer, and the duplicate-projection check in seat cuts. The goal is for all of them to use the shared tolerance, so matching stays consistent and can be tuned in one place.

In the cut parser, the fallback search for the main face of an arc region calls FaceUtils.IsOnFace with a literal 0.0001. It does this twice: first against bf.AllBoundingFaces, and then, if nothing matches, against cut.CutFaces. The comment above these calls says that real cases place the sketch only near the edges, so the tolerance decides whether a face is found at all. The same literal also appears in the IsCurvesEqual lookups for leftSide and rightSide, and in the IsCurvesEqualAnyDirection duplicate check. If these sites drift apart from CurveUtils.Tolerance, one stage can treat two curves as equal while another treats them as different.

I will replace each literal with CurveUtils.Tolerance. I am not adding a new constant, because the geometry library already exposes one. I have not checked its value. If it differs from 0.0001, face matching gets looser or tighter, so the near-edge arc cases need a test. That test should confirm that mainFace still resolves from the bounding faces before falling back to CutFaces.